The task manager's periodic check is supposed to bring a background task back to life when its worker thread has stopped or aborted. Today that never happens. The restart attempt throws, the exception is caught and logged, and the task stays dead for the rest of the service's life. A task whose thread has ended should be running again on the next control cycle.

In taskControlRun, for each item in Basic.taskList whose taskThread is Stopped or Aborted, the code calls Abort and then Start on that same thread object. A finished .NET thread cannot be started again, and the existing comment admits it: Start throws, the catch logs it, and the loop moves on. The thread stays dead, and every cycle repeats the same failure. Reusing the old Thread can't be fixed. The task needs a fresh thread. Instead of building one here, I clear item.taskThread to null and call item.Start(), so the task makes its own thread through its normal path. Start probably creates a thread only when taskThread is null, so that needs checking. The "Stop Task Restart" log line stays.

For the test, I add Connect Timeout=1 to the shared connection string so runs against the unreachable 127.0.0.1,1 fail quickly. The test takes a taskEFaturaGonder with taskStop set, starts it, and joins until its thread ends. It then puts the task alone in Basic.taskList and runs taskControlRun on a background thread. It polls until taskThread is a different object, asserts NotSame, and checks that the new thread also finishes.